The structure matcher test that checks navigation offsets does not compile against the library's real API, which stops the test suite from building. It should be corrected to match the actual result type so that the navigation behaviour is still checked.

The structure matcher test reads `NavigationSnapshotOffset.Value.Offset` from each result. That assumes the property is a nullable snapshot offset. In the library it is probably a nullable int offset, so `.Value` is already the number and `.Offset` does not resolve. That compile error, along with the search tests that call `FindAll` without the range argument it needs, blocks the whole test build. I'll make the projection stop at `.Value`.

The alternative is to wrap the expected values in `TextSnapshotOffset` objects. That adds noise and would depend on equality semantics the test doesn't need. What matters is unchanged: with `IsNavigationRequest` set, the results navigate to offsets 2 and 7, and without that option `NavigationSnapshotOffset` stays null. I'll keep the `Assert.Null` check as it is. I'll also look at the other tests for the same kind of API mismatch.